The Prenotazioni module carries many stale or broken using directives across its DataAccess and VVModel files, some pointing at namespaces or types that no longer exist. Tidy them so the project compiles cleanly and the files stay readable. Behaviour must not change.

In this DataAccess file, PrenotazioniProvider imports the alias Wecfg for Libreria.WindowsEasyConfig, and the alias looks unused. Across the module there are similar leftover imports, for example Libreria.Funzioni, Planning.Planning and Libreria.Ms. A few files import Libreria.GestioneDB as a namespace when it is probably a static class and should be a using static. I'm also making PrenotazioniProvider partial. That is probably because other parts of the provider live in separate files, and a non-partial declaration would collide with them. The partial keyword has to match in every declaration of the class, so I still need to check the other provider files.

I'm removing the imports rather than adding stub namespaces to satisfy them, because dead references only hide what each file really depends on. Where a type name is still needed and could resolve to more than one imported namespace, such as Servizi in one view model, I add an explicit alias so the name resolves without ambiguity. The check is a clean build with no change in behaviour. GetPrenotazioni's signature and filters stay as they are.